The game tests do not start the program the same way. Some classes derive from CoreAppTests and run CoreChain. Others reset the engine themselves, and WindowsTests has its own StartApp and its own Click helper. Every class restarts differently, so fixtures leak and the suites are hard to read. All test classes should share one base that gives each test a fresh program. The VIP check belongs in the scenario that sells the VIP subscription, not in a separate test that only dispatches a purchase signal.

OutputTests derives from CoreAppTests. Its constructor calls CoreChain.Run() and then looks up the GameContext with Object.FindObjectOfType. The sibling classes do the same thing in their own ways. GamePartsTests and GameFlowTests pull in Game.Tests.Economy and static CoreChain. ChallengeTests calls Engine.Reset() by hand. WindowsTests has an internal StartApp and a Click<T> helper that reaches into GameplayUIContextView. I want one AppTests base class that resets the engine and exposes Get, Tap, Click and Run. Then each class only says which scene it needs. For OutputTests that scene is the gameplay scene, so the constructor can take the context straight from GameScene.Run(), which already returns it, and drop the separate lookup.

Once the base is in place, the old usings for Game.Tests.Core, Game.Tests.Economy, H.Games.Rollercoaster.Common.View and Output.Common are probably dead. I need to check that nothing else in the file still depends on them. Calls like GameScene.Tap() can become plain Tap() in the other classes. WindowsTests loses its local Click and StartApp. Any other callers of StartApp must be checked before it goes.

The standalone test A_bought_vip_subscription_owns_the_magnet only dispatches a "vip" purchase signal. The real path is the VIP window scenario in OutputTests, where the ActionButton is clicked and OnPurchaseSuccessSignal arrives with vip.PurchaseId. I will assert there that context.MagnetPowerUpController.IsPurchased is true right after vip.IsPurchased, and rename the test to say so. The expiry part of the same scenario should still take the subscription back. Whether the magnet goes with it is not asserted, so I leave that alone.